Sales quotes keep their extra charges in their own table, [SalesOrderExtraCharge_Quote], but the code that loads and saves a sales order's extra charges only ever reads from and writes to [SalesOrderExtraCharge]. So a quote's charges cannot be loaded or saved through it. Worse, a quote and an order that share an ID could end up reading or overwriting each other's charges. I want the same load and save behaviour to work for quotes against the quote table, while sales orders keep working exactly as they do now. That lets quotes carry their extra charges the way their lines already do.

Today `GetSalesOrderExtraCharges` builds one fixed SELECT. It takes `[SalesOrderExtraCharge].*`, left-joins `[Param]` as `ChargeParam` to pick up the charge's Code and Description as `ChargeCode`/`ChargeDesc`, filters on `SalesOrderID` and orders by `ID`. It then hands the dataset to `PopulateSalesOrderExtraCharges`. `SaveSalesOrderExtraCharges` runs a DELETE on `SalesOrderExtraCharge` for the order's ID inside the caller's transaction. It then inserts each charge through `clsCustomerOrderLine.SaveMembers` with the literal table name "SalesOrderExtraCharge" and a `SalesOrderID` extra value, stopping at the first failure. The table name is hard-coded in every statement, and that is the whole reason quotes can't use it: nothing else in the logic is specific to orders.

The quote lines already solve the same problem in their own way. That class takes the template lines' SQL and string-replaces the table names. I could copy that pattern here with a separate quote class wrapping these functions, but the SQL is short. A text replace of "SalesOrderExtraCharge" would also be fragile, because the quote table name contains the order table name as a prefix. Instead I'll give both functions an optional table-name parameter that defaults to "SalesOrderExtraCharge". Every existing caller then compiles and behaves unchanged. The quote code passes "SalesOrderExtraCharge_Quote" explicitly. I'll also update the class summary so it says the quote table is reached this way.

In the SELECT, the name goes into every place the table is referenced: the `.*`, the FROM, the join condition, the WHERE and the ORDER BY. The `ChargeParam` alias and the `ChargeCode`/`ChargeDesc` column aliases stay fixed, so the resulting dataset has the same shape whichever table it comes from. In the save, the same name goes to the DELETE and to `SaveMembers`. I'm also wrapping the DELETE's table in brackets to match the SELECT. That costs nothing for the current name and keeps the quote name consistent.

There are assumptions to keep in mind. The quote table must have the same columns as the order table, at least `SalesOrderID`, `ChargeID`, `ID` and whatever stored members `SaveMembers` writes from `cls_SalesOrderExtraCharge`. I still need to look at the schema to confirm it. `PopulateSalesOrderExtraCharges` probably reads columns by name, so any mismatch there would surface on load. The table name is concatenated straight into SQL. That is fine as long as callers only pass the two known constants, and nothing in the parameter's purpose suggests free-form input. When the order holds no charges, save still just deletes and returns the DELETE's result. That behaviour stays the same for both tables.

Beyond this file, the quote load and save paths have to call these functions with the quote table name. That is probably wherever quotes already call `clsSalesOrderLine_Quote.GetSalesOrderLines` and `SaveSalesOrderLines`, and it still needs a look. If a quote path currently calls these with the default, it has been touching order charges. That is worth checking when wiring it up.

A test should pin down a few things. First, calling without the table name yields the same SQL and rows as before against `SalesOrderExtraCharge`. Second, calling with the quote table reads and writes only `SalesOrderExtraCharge_Quote`. Here it helps to give an order and a quote the same ID with different charges and confirm that saving one leaves the other's rows intact. Third, `ChargeCode` and `ChargeDesc` are filled for quote charges. Finally, saving a quote with no charges empties only the quote table's rows for that ID and returns true.